Callers of the realtime monitor manager cannot tell whether a device is currently being monitored, or how many subscribers its monitor has. I want a way to query both by device key that does not race with concurrent add and remove calls, so callers can decide about adding or removing monitors without touching internal state.

The abstract monitor class keeps its monitors in m_monitors, keyed by device Guid. Its existing paths guard that collection with lock on m_monitors.SyncRoot. Each entry can report GetNumberOfSubscribers. Nothing exposes this state to callers, so code elsewhere cannot ask whether a device is monitored or how many subscribers it has. I add two small public queries. One returns whether the key is present. The other returns the subscriber count, or 0 when the key is absent.

Both take the same SyncRoot lock. For the count, the Contains check and the indexer lookup must happen under one lock, so a concurrent remove cannot drop the entry between the two steps. Returning 0 for a missing key avoids an exception and lets callers treat "not monitored" and "no subscribers" alike. Tests should cover three cases: an unknown key gives false and 0; after adding a monitor, the result is true with the expected count; after the last remove, the result is false and 0 again.